The Loyalty module's edit control no longer builds against the current business layer. It imports namespaces we don't use here. It also refers to editor-mode and buying-for-points enum members under names the business layer does not define now, such as ELookUp, EnabledItems, DisabledItems, True, False and Auto. Please bring the control in line with the current vocabulary so the Loyalty module compiles again. Keep the checkbox-to-flag mapping meaningful: a checked box marks an item as purchasable for points where items must be marked individually, and an unchecked box excludes it where all items are allowed.

Right now the control starts in EditorModes.ELookUp. Its BoolToCanBuyForPoints switches on BuyingForPointsSetting.ItemsRange using EnabledItems, AllItems and DisabledItems, and returns CanBuyForPointsEnum.True, False or Auto. The rest of the solution is moving to one naming scheme. Sibling controls in the Loyalty module compare against OnlyMarkedItems and InSelectedDepartment and return ENABLED, DISABLED or UNSPECIFIED. They also use EditorModes.Edit. Elsewhere, filter and save-state enums become OR, STARTSWITH and INVALID. My guess is that this file references members the enums no longer have, and that is why it fails to build. The long block of using directives (DomainModel, Docking, Infrastructure.Plugin, Wsdl and the rest) looks unused by this control. Any of those namespaces that no longer exist would be compile errors on their own, so I'll drop them and keep the components, LoyaltyService and BusinessLayer imports.

For the default editor mode I'll use EditorModes.Edit, the same value the neighbouring Loyalty control now starts in. I'd rather not invent a lookup-style member, and this control edits a single item's loyalty flag anyway.

The mapping is where I have to think rather than rename. When the box is checked, only the OnlyMarkedItems range yields ENABLED, which takes over the old EnabledItems meaning. Every other range yields UNSPECIFIED. When the box is unchecked, AllItems yields DISABLED and everything else yields UNSPECIFIED. The old DisabledItems case also returned False. The range enum seems to have no such member now, so I'll remove that case instead of mapping it to something that only sounds close. I still need to check whether any current range, possibly InSelectedDepartment, should produce DISABLED on uncheck. As written, that range falls through to UNSPECIFIED whichever way the box is set. I'll update the summary comment to describe the new mapping exactly, so nobody goes looking for the old names. I also notice the other Loyalty control's BoolToCanBuyForPoints maps its cases in its own way. I'll leave that one alone and not try to force the two to match.

Other things need a look beyond this method. Any code that turns CanBuyForPointsEnum back into a checkbox state must understand ENABLED, DISABLED and UNSPECIFIED. Any code that decides which checkbox is visible for a given range must use the same range names. Otherwise a value saved through this control won't read back correctly. Persisted data probably stores the numeric value, so I should confirm that the renamed members keep their old ordinals, or that a migration exists.

A test should fix the full table: both checkbox states against each ItemsRange value. Checked with OnlyMarkedItems gives ENABLED. Unchecked with AllItems gives DISABLED. Every other pairing gives UNSPECIFIED, including the department range. It should also confirm that a newly constructed control reports Edit as its mode.